The event/button form misbehaves in a few related places. When a button is assigned to an event slot, the check that turns on the association's channels is handed the button's display text, not its event number. In search mode, picking a button only hides the window. In the two routines that look up a button from another dialog, cancelling still runs the "show button" step with a default value and still locks the panel into edit state. The slot check should work from the real event number, a search pick should close the form properly, and a cancelled lookup should leave the form as it was.

When a button is assigned to a free slot, the code calls AbilitaDisabilitaAssSeNecessario before writing evento, so the slot is still 0 when it checks. But it passes StringaPulsante(Numero), which is the text later shown in DTEvent, not the event number itself. That helper probably needs the number to decide anything, so I pass CStr(Numero). The grid cell keeps StringaPulsante(Numero), because that column is for display. The call order stays the same. In search mode the button handler stores posillum in EventoSelezionato and then only sets Visible to False. I replace that with Close(), so the form goes through its normal closing path and the caller gets a cleanly finished dialog. I still need to check how callers use this form and whether any of them expect to reuse the same hidden instance after a search, since Close() may dispose a non-modal form.

The two lookup routines declare EventSel As Long with no starting value, so it starts at 0. If the dialogs set nothing, the test EventSel <> -1 still passes, and VisualizzaPulsanteDaEvento is called with 0. Even when EventSel really is -1, the routine then sets front1.Enable to False and calls StatoFrameUc(True) anyway. That leaves the panel in edit state although nothing was chosen. I start EventSel at -1 and leave the routine early when it is still -1, so the panel is only locked after a real selection. Guarding only the VisualizzaPulsanteDaEvento call would leave the state change in place, which is the other half of the bug.

Tests should cover several cases. Cancelling either lookup should leave front1 enabled and the frame state untouched. A selection should still show the button and switch state. Assigning a button to an empty slot should pass the numeric event to the channel check. A search pick should return EventoSelezionato after the form closes.